Several methods in the business logic layer still declare locals that are never read. There are data-access objects created and then dropped, and fresh ids drawn from self.NewId that are never used. They make it harder to see what a method actually depends on, and they trigger unused-variable warnings. These dead declarations should be cleared out, and the behaviour of every method must stay exactly as it is.

In the order-creation path a DASystemFormBill named dafrombill and a sell_id drawn from self.NewId are set up next to order_id, and neither is read afterwards. Three sub-row loops draw quotasubid or sellsubid on each pass, but each anonymous parameter object calls self.NewId again for its own id, so that local is dead. The sell-pick method also builds a DADepot and a BLRefreshSummary that it never touches. My plan is to delete these declarations. I will not try to wire them into something, because nothing suggests they were meant to be used.

The one thing to watch is side effects in constructors and in NewId. If NewId only makes a value, dropping the extra calls changes nothing apart from fewer ids being made. I should still check that it doesn't advance a counter that someone relies on. The same goes for the DA constructors and BLRefreshSummary: I need to confirm none of them opens a connection or registers state. In the neighbouring files I'll tidy the same kind of leftovers together. No new behaviour comes in, so the existing tests for these flows should pass unchanged. At most a test could check that each sub row still gets a distinct id.